The Edenview NUI application class does not build cleanly. Inside the namespace Tizen.Tv.App.CoBA.Edenview.NUI, the short name CoBA does not reach the CoBA common library, so the CoBA.FSLogger logging calls fail to resolve. The fully qualified System.Runtime.InteropServices.Marshal calls in the vconf callbacks (projector ready, current full-screen app id) are also at risk of binding to the wrong System. The file should compile, and these calls should bind to the intended library types without changing any runtime behaviour.

The file declares the alias CoBA for Tizen.TV.Service.CoBA.Common at file level, and the code uses it throughout, for example CoBA.FSLogger.Info in OnVconfProjectorReady. The class itself lives in Tizen.Tv.App.CoBA.Edenview.NUI. C# looks up a simple name through the enclosing namespaces before it reaches the file-level using aliases. So CoBA finds the namespace Tizen.Tv.App.CoBA first, and CoBA.FSLogger is looked up there instead of in the common library. The vconf callbacks write System.Runtime.InteropServices.Marshal in full. That is fragile for the same reason: a System namespace under one of the enclosing namespaces would be found before the global one. I still need to confirm which namespace actually causes this, but the fix is the same either way.

I could rename the alias, but then every CoBA.* call site in this large class has to change. I would rather move the same alias inside the namespace block. Aliases declared there are looked up at the NUI level, before the outer Tizen.Tv.App.CoBA is reached, so every existing CoBA.FSLogger call keeps its text. I will add a short comment explaining why the alias sits there, so nobody moves it back. For Marshal I will write global::System to pin the root namespace. Changing the using directives would not help with that.

One edge case remains: if anything named CoBA is itself declared in Tizen.Tv.App.CoBA.Edenview.NUI, it would conflict with the alias and the uses of CoBA would not compile, so I will check for that. Other files in this namespace that use the same file-level alias probably need the same fix. The test is that the project builds, and that the logging and Marshal calls bind to Tizen.TV.Service.CoBA.Common and the BCL Marshal.